The test environment creates system information models but never shuts down their information processors or full-text search indexer. That leaves background threads running past each test and racing the deletion of the temporary directory. Tests also need a way to wait until work done on background threads becomes visible, for example indexed text that search can find.

Right now the test environment's CreateSystemInformationModel builds a SystemInformationModel and hands it back without keeping it. Dispose only tries to delete Root, and an IOException is swallowed. Now that the model has a semantic pipeline processor and a full-text search indexer, both probably do their work on background threads. After a test these can keep running, hold files under Root open, or touch a directory that is being deleted. I'll keep every model the environment creates in a list. Before deleting the directory, Dispose calls ShutdownInformationProcessors on each, and StopFullTextSearchIndexer when the indexer is not null. That null check matters because a test may create a model without calling Init. A model the test has already shut down gets shut down again, so those calls probably need to tolerate being repeated. I still need to check that.

Background results arrive later, so tests need to poll rather than assert at once. I'll add a static WaitFor that checks a condition every 50 ms and returns false after ten seconds. Tests can then assert on its result instead of hanging. A test should show that search finds a saved entity's text and that a published entity reaches the topic's subscriber.